A test fixture seeds Authorization rows with only ProjectId and Amount. The test setup should insert rows that meet the table's current schema, which now probably requires an authorization type. Otherwise the insert fails and the tests built on this data never run.

The setup creates an organization and then loops over two amounts, 1000 and 250.5, inserting one row per amount into [Authorization]. Each insert supplies only ProjectId and Amount. After that, it adds a MatchingFund row for the same project. The likely cause of the failure is that Authorization now has an AuthorizationTypeId column that is non-nullable and has no default, so the insert is rejected. I still need to confirm this against the schema.

The smallest fix is to name AuthorizationTypeId in the column list and pass the literal 1. I won't add another SqlParameter, because every row gets the same value. I should check that type id 1 exists in the lookup table when the fixture runs. If it is seeded data, a literal is fine. If it isn't, the test would fail on a foreign key instead. The amounts and the matching fund insert stay as they are. The test should still show that both authorization amounts are inserted and counted for the project.